Some local variables in this file have names that mislead or say nothing. In the smoke setup, the emission module of the particle system is held in a variable called `shape`. In the scratch-spawning method, the locals are just `gameObject` and `gameObject2`. This makes the code hard to read and easy to misread. Give them names that say what they hold, without changing behaviour. The same clean-up is happening in other files of the mod.

In the smoke setup, `shape` holds `smokeChild.GetComponent<ParticleSystem>().emission` and is then used to set `rateOverTime` to 10. That name points to the particle system's shape module, which this code never touches, so I'm renaming it `emission`. The value is a struct handle whose property setters write through to the live particle system, so a pure rename keeps that write intact. In the scratch method, `gameObject` is the newly instantiated scratch. When `lv` is greater than or equal to `scratchPrefabs.Length`, it comes from the last prefab; otherwise it comes from `scratchPrefabs[lv]`. In both cases it is parented to `GroundRoot`. `gameObject2` is the first entry of `_scratchList`, which gets destroyed and removed once the count goes above 30. I'll call these `scratch` and `oldestScratch`. That also stops the local from hiding the `gameObject` member that Unity component classes expose, which could confuse readers if this class is a behaviour.

I'm deliberately not restructuring anything: the prefab index clamp, the `> 30` check, the order of destroy and remove, and the `SetActive(true)` before adding and returning all stay exactly as they are. The sibling files in this sweep do the same kind of rename-only work (`hand`, `floor`, `listPanel`, `speedDiceUI`). Since these are locals, no callers need to change. There is no behaviour to test beyond a compile and a quick in-game check that smoke still emits and that old scratches are still culled once the list grows past 30.